When the splash screen is paused and resumed during its startup wait, for example when the screen is turned off and back on, MainActivity opens more than once. The app should open MainActivity exactly once, and it should open on the UI thread.

Right now every OnResume builds a task that waits 4000 ms on a worker thread and then runs a continuation that calls StartActivity for MainActivity. Nothing ever cancels an earlier wait, so a pause and resume during the delay leaves two pending continuations, and both open MainActivity. The continuation also calls TaskScheduler.FromCurrentSynchronizationContext() inside its own body and throws the result away. That means it runs on whatever the default scheduler picks, not the UI thread.

I'll keep a CancellationTokenSource per resume and cancel it in OnPause. I'll pass its token and FromCurrentSynchronizationContext(), captured in OnResume, to ContinueWith. A cancelled wait then never opens the activity, and the live one opens it on the UI thread. This is simpler than tracking a "started" flag. It also ties the opening to the activity being visible. The test should resume the splash about one second into the wait, then check that MainActivity shows up and appears only once, even after some extra time.